The history control leaks resources and can start a second load. Each time the From or To calendar popup opens, its window handles and resources are never freed. When the tab becomes visible again while the background load is still running, it triggers another data load. Popups should be released once closed, and a running load should not be restarted.

When the tab comes back, the code sets m_bIsRefreshRequired if m_dtTo is today or later. If the flag is set, it calls ShowData and then clears the flag, without checking whether bwLoad is already working. If the BackgroundWorker is busy, starting it again would probably throw or overlap. So I make the refresh depend on !bwLoad.IsBusy. Because the flag is only cleared inside that branch, it stays set for the next time the tab is shown, and no refresh is lost. A test should cover both cases: a busy worker leaves the flag true and does not call ShowData, and an idle worker refreshes.

ShowFromCalendar and ShowToCalendar create a new popup on each call and show it modally. ShowDialog does not dispose the form, so each popup leaks. Since ShowDialog returns only after the popup closes, calling Dispose right after it is safe, and the date handlers have already run by then. The same pattern of a dialog created, shown modally and never freed appears in other controls, and they need the same fix.